Directory locations of every kind (Git local, GitHub, Amazon S3) should expose their display name through the directory-location contract, so that a server-location picker can label tree nodes without knowing the concrete type. Today the Git local directory's parent lookup also builds its path incorrectly.

Right now GitLocalDirectoryLocation.DirectoryName implements ILocation.Name, and the GitHub and S3 directory classes do the same. The new picker panel builds its tree nodes from IDirectoryLocation and reads dir.DirectoryName, falling back to the Localizator. So the name has to be a member of IDirectoryLocation itself, and every implementation has to point its Implements clause at IDirectoryLocation.DirectoryName. I am moving it rather than casting to ILocation in the panel, because a directory's name belongs to the directory contract. Whether ILocation.Name is still needed elsewhere, or whether file locations still implement it, needs a look.

ParentDirectory calls Me.PathDirectory(), which is probably an extension on the location and not on the path string. The parent should come from Me.Path.PathDirectory() and then be trimmed. A test should check that the parent of "/a/b/" is "a", that the root's parent is Nothing, and that DirectoryName gives "b" for "/a/b/".